Saving a single sheet of a workbook to its own xls file has two problems. The export briefly changes the workbook's own window settings (active sheet, first visible tab, selected tab count) and then restores them. It also copies all of the workbook's windows and its drawing groups into a file that holds only cells. Separately, xls output ignores the workbook's RecalcVersion setting: the recalculation id read from the input is always written back. The single-sheet file should be self-contained and must leave the source workbook untouched. RecalcVersion should decide what Excel sees.

Today `ObjectEvents` writes a single-sheet file in three steps. It saves `ActiveSheet`, `FirstVisibleTab` and `SelectedTabCount` from every entry in `ClauseHandlers`. It sets `ActiveSheet` to 0 and calls `WriteRecords`. A finally block then puts the three values back. So for the length of the write the workbook's own window objects hold false state. Anything that reads them meanwhile sees sheet 0 as active. The restore also depends on `ActiveSheet` having changed only those three fields, because the comment says setting it also moves the first tab and the selection. Every other window property, and the number of windows, still comes from the source workbook. That makes little sense for a file with one sheet.

I'd rather not mutate anything. Inside `WriteRecords`, and in the matching size routine, the code already knows whether it is writing one sheet, probably through `onlySheet` being non-negative. In that case I write one fresh `MemberGetter` window record instead of looping over `ClauseHandlers`. I still need to confirm that its default constructor gives a window whose active and first tab is sheet 0, with one tab selected. Once that holds, `ObjectEvents` becomes a plain call to `WriteRecords`, and the save/restore code with its finally block goes away.

The drawing groups follow the same logic. The part of the sheet written here holds cells only, so `HeaderDrawingGroup` and `DrawingGroup` have nothing to serve. I skip both when `onlySheet` is set. I need to check that the single-sheet path really writes no drawing objects or header images. Otherwise those records would point at a drawing group that is no longer there.

The RECALCID record is the second problem. The code writes `ClearOne` unconditionally, so `FileFormatVersion.RecalcVersion` has no effect on xls output. I'll add a helper that picks the record from that setting:
- `SameAsInputFile` keeps `ClearOne` and falls back to the latest known Excel version when the input had no record.
- `AlwaysRecalc` writes id 0, which is below every Excel version, so each Excel recalculates.
- `Never` and `DontSet` write nothing. `WriteRecord` already skips a null record, and I expect `RecordSize` to return 0 for null; that still needs a look.
- Any named Excel version goes through `AboutPage.CheckObject`.

This applies to whole-workbook writes too, not only single sheets.

The main risk is the size pass drifting from the write pass. Stream offsets such as sheet positions are probably derived from the computed size. Every branch on `onlySheet`, and the RECALCID choice, must therefore appear identically in both. The helper builds a new `AboutPage` on each call for most settings. That is fine as long as the result depends only on `RecalcVersion` and `ClearOne`, which do not change between the two passes.

Tests should cover a multi-sheet workbook that has drawings, several windows and a non-zero active sheet, exported as one sheet. The output should have exactly one window record, showing sheet 0, and no drawing group records. The source workbook's window properties should be unchanged afterwards. For each `RecalcVersion` value, the test should check whether RECALCID is present and which id it carries, including the `SameAsInputFile` case where the input had none. In every case the computed size should equal the number of bytes actually written.